The protected field holding the page's visible bounds, in percent of an inch, is named ShouldEmbedUrl. That name has nothing to do with what it stores, which misleads anyone reading the margin, header/footer and centering code. Give it a name that describes its meaning, with no change in behavior.

The field is a TUIRectangle, and its declaration comment says it holds the visible bounds of the page in percent of an inch. It is set from rPage, the paper bounds or visibleBounds before pages are laid out. It is then read in several places: to raise the Left, Top, Right, Bottom, Header and Footer margins to at least the unprintable area, to subtract the left and top offsets from the centering values, and to shift the header and footer drawing by xAdjust and yAdjust. Each of these reads converts the value with /100 * PrintDpi. The name ShouldEmbedUrl suggests a boolean about links, so these formulas are hard to follow. I'm renaming it to pageVisibleBounds, a field that stays protected and matches the comment.

Because it is a field and other classes assign it through model.ShouldEmbedUrl, every use has to change in the same pass: the declaration, the assignments, the margin clamping, the centering code, and the header/footer adjustment here. The comments that mention the old name change too. I should search the whole project for any remaining ShouldEmbedUrl so the build doesn't break. No behavior changes, so existing rendering output tests should pass unchanged.